When a car is set up on a slope, so that its body is rotated, the wheel sprites end up in the wrong place beside their physics wheels. The sprite should keep its authored spot next to the physics wheel whatever the body's starting rotation.

In init, the sprite stores initialPhysicsPos and spriteToRealDiff using currentWheelRelativePos() as it is. spriteToRealDiff subtracts that offset from transform.localPosition, which is in the body's local space. I think currentWheelRelativePos() gives the wheel's offset from the body in world orientation. That would explain the bug: with the body level the two frames agree, but with the body turned 30 degrees the stored gap mixes world and local axes and the sprite drifts. The fix is to take the offset into the body's space with car.body.transform.worldToLocalMatrix.MultiplyVector. I use MultiplyVector and not MultiplyPoint because it is an offset, not a position. spriteToRealDiff then builds on that converted initialPhysicsPos.

Whatever reads initialPhysicsPos and spriteToRealDiff during updates, probably onLateUpdate, still needs a look to be sure it also works in body space. The test should rotate the body 30 degrees, put the left wheel at a body-local point, give the sprite a nearby local position, call init and then onLateUpdate(false), and check the sprite's localPosition is unchanged.